The plot-export and copy-to-clipboard code in the chart control carries redundant casts and parentheses. It casts PlotView and a DrawingVisual to Visual before passing them to the ImageUtils helpers, casts the literal 255 to byte when filling the white background buffer, and wraps PlotTime in needless parentheses in the wheel-zoom check. This is noise that draws analyzer warnings and makes the code harder to read. Remove it without changing how XPS export, clipboard images or zooming behave.

In the XPS save handler and the clipboard copy routine, PlotView and drawingVisual are cast explicitly to Visual before they reach ImageUtils.RenderToXPS and ImageUtils.RenderToBitmap. PlotView is probably a WPF element, so it already derives from Visual, and DrawingVisual certainly does. The upcast therefore does nothing and only clutters the calls. The pixel fill loop assigns (byte)255 into a byte array. A constant int in byte range converts implicitly, so that cast is redundant too. In the mouse-wheel zoom throttle, the parentheses around PlotTime in PlotTimeSafetyFactor * (PlotTime).TotalMilliseconds don't change evaluation and can go.

Each change is purely syntactic. Overload resolution should pick the same helpers, assuming they take Visual parameters. That is worth a quick check in ImageUtils so that removing a cast doesn't silently bind to a different overload. The white-background composition, the opaque Pbgra32 buffer and the final flattening re-render all stay as they are. So does the comparison in the zoom throttle, including its strict greater-than. No test should need to change. Beyond confirming the project builds without new warnings, a quick manual check that Save as XPS and Copy still produce the same output, with the copy opaque on white, is enough.